When a new player reaches character creation, the story intro never plays. There are no narrated slides about the Tree of Life, and there is no way to skip them. New players should see the intro slides advance on their own and be able to skip them. A skip should be remembered so it does not replay.

Right now the SceneCreateChar entry in the GameStart scene table binds only Main Camera, PlayerChar and CreateCharUI/CreateSelect, plus the race, vocation and stat controls. Nothing drives an intro. I want a GameIntro component on CreateCharUI/GameIntro that steps through titled slides. It writes the title to pkStepTitle and the story text to pkStepStory, advancing on a timer. A pkSkipIntro button ends the sequence. Skipping hides the title and shows pkTreeEffect1, and it stores SkipGameIntro = 1 in PlayerPrefs. Skipping probably animates the CreateCharUI, so I also bind an Animator on it. That way the intro lives in the existing scene-binding table rather than in ad-hoc code in CreateSelect.

The test should pin down three things. The first slide's exact title and text must show immediately after ToCreateChar. The second slide, "The Tree", must arrive within a bounded wait of 20 seconds. After the skip click, the title must be inactive, the tree effect active, and the preference set. I still need to check how an already-set SkipGameIntro is handled on later visits, and that the test fixture clears PlayerPrefs between tests.